After clearing the spell stack, a spell whose name was already fired cannot be queued again, because the fired-names list survives the clear. A cleared spell should be addable again. Clearing and dequeuing the AI transition queue should also be safe against concurrent access.

Right now ClearSort takes the lesSorts lock and empties both lesSorts and lesSortsIATransition. It leaves lesSortsLances alone, and the comment says so on purpose. The test shows "fin" sitting in lesSortsLances just before the clear. AddSort probably refuses a name that is already in that list, so after a clear the same spell is silently dropped. The transition queue is also emptied under the stack's lock rather than its own, and the Dequeue in the processing loop around line 370 takes no lock at all.

My fix is to clear lesSortsLances inside ClearSort and to guard both the Clear and the Dequeue of lesSortsIATransition with a lock on that queue. That matches how the queue is probably locked where items are enqueued. Taking the transition lock while holding lesSorts sets an ordering, so I still need to check that no path takes them in the reverse order. The test should clear, re-add "fin", and expect a count of 1.